When a booking is paid, cancelled or otherwise closed on this admin form, its table is never released. It keeps its old status in the table list and cannot be booked again until someone fixes it by hand. Separately, the deduction screen opens on its own whenever the read-only manager code box gets a value, not when the user asks for it. The display label also sits in the wrong panel. Closing a booking should free its table inside the same operation, and the deduction screen should open only on user action.

In the three branches that finish a booking, the form first updates or deletes the booking by txtdatban. It then runs a query meant to release the table, but that query is "select * from Phonguser where sopp = @soban", executed through ExecuteNonQuery. A select changes nothing, and ExecuteNonQuery returns no useful row count for it, so the table row is never touched. That is why tables stay occupied. The intended target is the dmban table. I will make each of the three statements "update dmban set trangthai = '0' where maban = @soban", still bound to txtsoban.Text.

I am keeping the statement on the existing myConnection and myTrans, the same way the booking statements around it run. That way, if anything in the branch fails and the transaction rolls back, the table status rolls back with it. I would rather not free the table in a separate step after the commit, because that could leave a freed table next to a booking that still exists. trangthai is written as the string '0' to match how the column is set elsewhere, which I still need to confirm. retupdatephong now carries a real affected-row count, so I should check whether any later code tests it. If txtsoban does not match an existing maban, the update affects zero rows, and I need to decide whether that should abort the transaction.

ManagerCodeBox is ReadOnly, so its text only changes when code sets it. With MoveScreengiamtru wired to TextChanged, every programmatic fill (loading a record, clearing the form) opens the deduction screen unasked. Wiring it to Click makes the screen open only when the user clicks the box. That matches a read-only field used as a trigger. The handler signature is a plain EventHandler, so it fits Click without any change.

lbldispla is currently added to panelEx1's controls, but it belongs with panelEx2. I will add it there and check that its Location still makes sense inside the new parent.

Tests should cover each of the three closing paths. After each one, the dmban row for the booking's table should have trangthai '0'. A forced failure should leave both the booking and the table status unchanged. Setting ManagerCodeBox.Text in code must not open the deduction screen, while clicking the box must.